When a report runs in local time and includes day data, the data sources that run after the day source get the wrong time window. Alarms and foreign data are queried with the window already moved by the UTC offset, so, for example, an alarm that begins shortly before local midnight lands in the wrong report period or drops out. Day and month data should still get the local-time shift, exactly once each. Alarm and foreign data should keep the report's own UTC window.

Right now the day branch shifts startTime and endTime by the UTC offset in place when m_utc is false, and then calls m_dbDay.execute. The month branch works around that: it applies the shift only when m_dbDay is null, so month gets shifted values either way. But nothing resets startTime and endTime afterwards. The alarm source and whatever runs after it silently inherit the shifted window when a day or month source was present, and the unshifted window when neither was. How a report's alarms come out depends on whether day or month data happens to be part of the report, which is clearly wrong.

I'd rather not patch this by undoing the offset after the month block. Instead I'll compute a separate pair, hdmStart and hdmEnd, once, right after the hour source runs. It is shifted when the report is local, and day and month both use it. startTime and endTime are never touched, so alarm and foreign sources get the original UTC window with no extra conditions. The month's "only if no day source" guard goes away, because the shift is now done exactly once, outside both branches. I still need to confirm that assigning an IGSSTIME copies the value, probably because it is a struct. Otherwise AddUtcOffset through ref could still change the shared value.

A test should run a local-time report with day or month data next to alarm data. It should check that an alarm near local midnight, such as one at 23:30 UTC the day before, falls in the right period. It should also check that day and month values are shifted once, with or without the other source present. UTC reports must not change.